The stock window no longer compiles: its calls to the column-selection dialog, the export dialog and the PDF report export pass named arguments that don't match those methods' current parameters. The calls need to line up with the real signatures so the stock screen builds again and behaves as before.

The stock window opens the "Columnas de stock" dialog with enableWidthReset: true. It builds an ExportDialog with allowRangeFilter, allowSpecificFilter, useRangeTerminology and usePdfOrientationOptions. It writes the "Reporte de Stock" PDF with usarOrientacionVertical: pdfVertical. None of these names exist on the current signatures, so the build fails. Sibling files have the same drift: persistWidths, refreshMetadata, isUpdate, explicit cancellation tokens, and resultado/eliminados/errores. I'm treating the whole stock window together.

The fix is to rename the arguments, not to add overloads that keep the old names. The targets are canResetWidths, mostrarFiltros: true, mostrarColumnas: true, and vertical: pdfVertical. For ExportDialog, the old call passes four flags and the new one passes only two. I still need to check that the remaining parameters default to what useRangeTerminology: false and usePdfOrientationOptions: false gave. A check should confirm that the project builds, that the width-reset option appears in the column dialog, that the export dialog offers filters and column choice, and that a vertical PDF comes out vertical.